The viewer tests drive the 运行谱 and 检查结论 dialogs with their own hand-rolled callbacks. These duplicate what the analysis tests already do and skip their error handling. The viewer helper should open, act in and close these dialogs the same way the analysis tests do, so the two suites stay consistent.

AnalyseAndConclude in ViewerTests registers ReportTests.AfterShown callbacks for frmRundsp and frmExamineConclusion. It clicks tspbtnRundsp after registering the first and tsbShowConclusion after registering the second. One callback pumps for 300 and closes the form. The other clicks Update and closes the form if it is not disposed. AnalysisTests already has RunningSpectrum and InDialog for exactly this. InDialog hooks UiDriver.OnForm, runs the action through BeginInvoke and keeps a failure exception, probably to rethrow it after the click. So this copy behaves differently and may swallow errors raised inside the dialog.

Both AnalysisTests helpers are currently Private Shared. I will make them Friend Shared and call them from the viewer helper instead of keeping a second version. The conclusion action becomes just the Update click. I am relying on InDialog's contract to close the dialog, and I still need to check that it copes with Update having already closed or disposed the form. The viewer tests that call AnalyseAndConclude should still pass, and any exception raised inside either dialog should now fail the test.